When the server refuses a currency grant, for example because the player is logged out, pressing "collect all" on the achievements screen retries the same grant again and again, immediately and without limit. The achievements have already been marked as collected at that point, so the player may lose rewards they never received. A failed collect-all should leave the player where they started: tiers still collectable, currency unchanged, no reward summary. If the hard currency was paid but the soft step then fails, the player should see the hard reward they actually got.

Today `AchievementCollectAllItem` walks the unlocked and collected levels in `UserAchievementData`, adds up soft and hard totals, and then asks the storage manager to apply the hard delta. When that succeeds, the soft delta follows. Both callbacks react to failure by calling `ApplyCurrencyDelta` again with the same amount and the same callback. If the failure is lasting, as it is when logged out, this never ends. Meanwhile the stored levels already say "collected", although nothing was granted.

My fix is to take a snapshot of the user's achievement data before any level is touched, by serialising it with `ToXML` inside the block that processes achievements. On failure I deserialise it through `Serializable<UserAchievementData>.FromXML`, put it back on `UserData`, save it, and refresh the stats achievements menu so the rows show the restored state. I prefer this to undoing levels one by one, the way the single-row `AchievementItem` steps its level back by one. Collect-all can probably move an achievement forward more than one tier, so subtracting one would be wrong. The snapshot also avoids repeating the level logic in reverse.

The soft failure needs care. If the hard step already succeeded, the player has that currency. Restoring the old levels would let them collect the same hard reward a second time. So when `_hardRewardCollectedAmount` is greater than zero, I keep the levels, set the soft total to zero, and open the summary, which then shows only the hard reward. If no hard reward was involved, nothing was granted and I restore the snapshot. A hard failure always restores. In every failure path no analytics are sent, and analytics stay limited to the success paths. Both doc comments need rewording, because they currently describe the retry.

The single-item path in `AchievementItem` gets the same treatment, so both ways of collecting agree. A test should log out, collect one row, then use collect-all, and check each time that the collected level is still None, and at the end that soft currency is unchanged and no reward dialog has appeared. Afterwards it should log back in and restore the user's original achievement data.